The stock sync to PRIRALOR fails in ways that have nothing to do with the actual data. With no stock acronyms configured, the vehicle query gets an empty IN list. The company filter is never bound to its SQL parameter. And when the API answers with an error body that isn't JSON, the method throws instead of returning the status code. The sync should degrade gracefully in all three cases and report the real outcome.

The helper that builds the stock-acronym list quotes each item and joins them with String.Join. When the list is empty it returns an empty string. The query then has an empty IN () clause, which is invalid SQL. Returning the literal NULL in that case keeps the statement valid, and since nothing matches NULL in an IN list, the query correctly finds no vehicles. That falls into the existing "nothing to send" path. I prefer this to short-circuiting before the query because that path already reports the status list and SQL for diagnosis.

In SendStockDataToPRIRALOR the anonymous parameter object passes EmpresaParam under its own name. The SQL expects :empresa, so the binder has nothing for it. Renaming the member to empresa = EmpresaParam fixes the binding. siglasEstoque and dataAtual already match their names and probably need no change, though their placeholders are worth a quick check. On a failed HTTP call, I read the body into a local first and then deserialize it to ExpandoObject inside a try. On JsonException, ResponseError becomes null, while Code still holds the HTTP status and the response is returned as before. Tests should cover three things: an empty acronym list yields "NULL", the company filter actually restricts results, and a non-JSON error body (HTML or empty) returns the status with a null ResponseError and no exception.